A few in-game problems need fixing. Leaving page 1903 by its first choice plays no car door sound. While the pause menu is open, clicks still reach the page underneath and move the story on. The Fullscreen toggle should live in the in-game pause menu, not on the title screen, and its setting should still be there, with the current page, after quitting and restarting. The game scene tests should pin each of these down.

The car door clip goes missing because of the order of calls in loadText. It runs loadLocation.changeLocations before soundFX.checkSFX. The car scenes in changeLocations load soundFX's car door clip, and checkSFX then clears the effects and wipes it. Calling checkSFX first and changeLocations after keeps the clip. I'd rather reorder than add a special case for the car pages in checkSFX. My test loads 1903, clicks choice1, waits 5 and expects the "sound carDoor: SoundFXBunny/FXCarDoor" line.

The pause menu leaks clicks because the PauseMenu object built in Scenes has no graphic, so nothing catches the raycast. Giving it, and the CreditsPanel that opens over it, an Image background turns them into real overlays. The test opens Settings on 0001 and expects that clicking choice1 reports only "choice1 is covered". After Resume, the same click must reach 0002.

Fullscreen leaves the title scene: its button and script go out of Scenes there. The matching title test is replaced by one in the game scene that opens Settings on 0101. There, toggling must flip saveLoadGame.fullscreenOn and the screen between Windowed 1024x576 and FullScreenWindow 1920x1080. The edge case is persistence. After a third toggle and a quit, the test reloads PlayerPrefs from its file, the way the next run would, and expects fullscreenOn to be 1 and pageNum to be "0101". I still need to check that the button is wired into the pause menu and that quitting saves the prefs.